Paging through the member login log after a search loses the date filter. On later pages the start and end time boxes show the wrong values, and the results are not limited to the chosen date range. Paging should keep the user ID and the searched time range.

When a page request carries `pageCondition`, the code URL-decodes it, splits it on commas, and reads the user ID from index 0. It reads the two time bounds from indexes 2 and 3. Those values go to `GetMemberLoginLog` and `getFooter` and are written back into `SearchTimeP` and `SearchTimeN`. The string is probably built with another field in between, so the start and end times really sit at indexes 3 and 4. The current reads are shifted by one. I still need to check the code that builds `pageCondition` to confirm its layout.

The fix is to read indexes 3 and 4 in all four places: both method calls and both text boxes. That keeps them in step. Index 0 stays as the user ID, and the literal 0 argument stays as it is. One catch is that if a condition string has fewer than five parts, reading index 4 will throw. So the builder must always emit every slot, including empty ones. A test should search with both dates set, go to page 2, and check that the date boxes and the filtered rows match the original search.